The item preview in the store menu is documented and written as if an item's GIF filename is sent as the modal's message text, when it really fills the modal's GIF slot. This misleads anyone reading or changing the preview. The documentation and code should say what actually happens.

Right now PreviewItem copies `header` into a local called `title` and `item.gifFilename` into a local called `message`. It then passes both to ModalPanel.Show, `title` before `string.Empty` and `message` after it. The doc comment also says the filename is passed "as the modal's message". But the argument slot it fills is probably the modal's GIF filename parameter, which I still need to confirm against ModalPanel.Show's signature. The `message` name and the comment are the real problem, and the extra locals add nothing but one more place for the wrong name.

I'll drop both locals, pass `header` and `item.gifFilename` directly in the same positions, and fix the comment to say gifFilename. I'm not renaming the locals instead, since inlining is simpler. The arguments and their order stay the same, so behaviour shouldn't change. That includes the default empty header and items with no GIF filename. A test should check that Show gets `header` in the title slot and the GIF filename in the slot after `string.Empty`.